The service-category options form no longer builds. Its add, edit, double-click edit and delete handlers refer to the logged-in user as `Data.StaticData.User`. Inside `SelraNor.Views.Options`, the name `Data` now probably resolves to the `SelraNor.Views.Data` namespace rather than `SelraNor.Data`, so `StaticData` is not found and the whole project fails to compile.

The form should compile again, and its permission checks should behave exactly as before. Nothing about which users may create, update or delete service categories should change.

Each handler in this form checks `StaticData.User` against `PermissionName.SERVICE_CATEGORY` with the matching `PermissionAction`; all but the add handler first return when no row is selected. `btnAdd_Click`, `btnEdit_Click` and `btnDelete_Click` refuse a null user or a missing permission with the message "Bạn không có quyền thực hiện thao tác này!". The double-click handler returns silently instead. The logic is fine; the problem is the reference. C# looks up a simple name through the enclosing namespaces first. From `SelraNor.Views.Options` it reaches `SelraNor.Views` and finds a `Data` namespace there before it reaches `SelraNor.Data`. That is probably the cause of the compile error.

I will write the full path `SelraNor.Data.StaticData.User` at each site. I could add a using alias, or import `SelraNor.Data` and drop the prefix. But a bare `StaticData` might clash with other imports I have not checked. Writing the full path keeps each check self-explanatory and matches what I'm doing in the combo options form, which has the same four checks for `PermissionName.COMBO`. The logout code that builds the login window also resolves a bare `Login` and may hit a similar clash, so it still needs a look.

The behaviour stays as it is. Edit, double-click and delete still return before the permission check when `dataGrid.SelectedIndex < 0`. The double-click path still fails silently while the button shows the message. A null user is still refused before `HavePermission` is called. The main test is that the project compiles. Beyond that, a test should confirm that a null user, and a user lacking each action, is refused on add, edit and delete with the message shown. It should also confirm that a user holding the permission reaches the form.